Looking up a saved tag/tube session by name sometimes fails to find a session that clearly exists. Stored names are normalized before comparing, but the name passed in is not, so a variant spelling misses the match. Both sides should be treated alike.

The lookup walks every session returned by SessoesTagTubo.Carregar(), skips nulls, and compares SessoesTagTubo.NormalizarNome(s.Nome) to the raw nome argument with OrdinalIgnoreCase. Any form that NormalizarNome changes is therefore asymmetric: a stored name gets normalized, while the caller's string does not. A query with stray whitespace or another variant that NormalizarNome would fold never equals the normalized stored name, so the loop finds nothing even though the session exists. The existing comment even records this asymmetry.

The fix is to normalize the argument with the same NormalizarNome, once, before the loop, into a local alvo, and compare against that. Normalizing inside the loop would repeat work for every session. Pushing normalization onto callers would spread the rule around. I keep the case-insensitive comparison and the null check, and I update the comment to match. I still need to check what NormalizarNome does with a null or empty nome, since it now runs on the argument. The surrounding try probably catches a throw, but I need to confirm that. A test should look up a stored session using a name that differs only in a way NormalizarNome folds and expect its Id back.